The command handler in Intf carries leftover noise: a redundant cast of coGetData to Base when reading fileNameVerify, and a bare (char)1 separator in PUTDOCUMENT parsing. This belongs to a wider cleanup of misleading names and magic values, so the code reads clearly without changing behaviour.

In STARTVERIFYFILE the handler casts coGetData to Base just to read fileNameVerify, which is probably already typed so that the field is reachable, making the cast noise. In PUTDOCUMENT, command[3] is split on ConstantsBase.SPL2[2], and the second piece is then split on a literal (char)1, while the first split already uses the shared table. I plan to use ConstantsBase.SPL2[3] for the second split too. That keeps behaviour only if SPL2[3] really is (char)1, so I still need to check the constant before relying on it. The same applies to the cast: dropping it only works if coGetData's declared type exposes fileNameVerify.

Both edits are part of a broader sweep of renames in other files: mnHorizontal, DownloadDetails, the progress handlers, the combo fields and the menu items. A test should feed a PUTDOCUMENT command whose fields use the real separators and confirm that GetFile gets the same mes[1] and mes[2] as before.